Loading the saved list of user stream formats accepts whatever types the stored file names and builds them. Loading should only accept the application's own stream types plus basic framework values (primitives, strings, ArrayList, and arrays of these). Any other type should be refused with a clear error, so a tampered or unexpected file cannot bring arbitrary classes into the process.

Right now the load path rewinds the stream, sets the BinaryFormatter's AssemblyFormat to Simple and casts the result of Deserialize to an ArrayList for m_loadedStreams. Nothing limits which types the formatter resolves, so any type named in the file is looked up and instantiated. I want the formatter to ask a custom SerializationBinder instead. The binder parses the assembly name down to its simple name, so version differences still resolve the way the Simple style allows. It only looks in the assembly holding UserStream, the one holding StreamControl, and the core library. From the core library it allows only primitives, string and ArrayList, after unwrapping array element types. Anything else gets a SerializationException that names the type.

An allow-list binder is simpler than inspecting the object graph after deserialization, which would be too late because construction has already happened. The risk is rejecting a legitimate field type. DateTime, decimal, generic collections and enums from the core library are not on the list, so I need to check UserStream's fields. I also need to check that the existing error handling around this load reports the new exception sensibly. Tests should round-trip a saved list of user streams and confirm that a file naming a foreign type fails to load.